When the update form runs under Mono, the results split container does not switch panels properly. After an update starts, or when progress arrives, or when the work ends or is cancelled, one panel collapses but the other one never comes back. The user can end up with a blank area instead of the waiting panel or the results grid. The switch should behave as it does on .NET.

Right now each switch on spcResultado sets only one property. On load, on the first progress event and when the worker finishes, it sets Panel2Collapsed to True. In BtnActualizar_Click it sets Panel1Collapsed to True. The existing comment relies on the fact that a SplitContainer can have only one collapsed panel, so collapsing one panel should restore the other. On .NET that holds, but Mono does not restore the other panel by itself. After one switch, both panels can stay collapsed. So starting a second update after results were shown can leave nothing visible.

The simplest fix that works on both runtimes is to name both panels at every switch. Wherever Panel2Collapsed becomes True, I also set Panel1Collapsed to False. In the button handler I also set Panel2Collapsed to False. I also update the comment there to explain why. The progress handler keeps its guard, so the pair is set only once per run. Setting the panels explicitly is harmless on .NET, because it matches what .NET already does. A test should check that exactly one panel is visible after load, after start, after the first progress, and after completion or cancel, and that this still holds across a second run.